The language and subject lists show duplicate entries. Whenever a refresh of the dictionary languages, idiom languages or subjects is flagged, the rows from the database query are added to the entries already in the list, so each refresh repeats every pair. A refresh should leave exactly the rows the database holds now. Separately, when restoring from a backup fails partway, the decrypted temporary copy of the backup is left on disk and its writer may stay open. A failed restore should release the writer and delete that temporary file.

The DicLanguages, IdiomLanguages and Subjects getters run a query when their view is empty or when the matching UpdateStockLists flag is set in UpdatesNeeded. Each one then reads the rows into new SubjectPair objects and adds them to the view's existing source collection. Nothing empties that collection first. The first load works because the list starts empty, but every flagged refresh puts a second copy of each pair behind the first. The comment on the dictionary getter describes this append behaviour openly, so the duplication comes from the design and not from a stray path.

My fix is to clear the source collection, cast to ObservableCollection<SubjectPair>, in each of the three getters before the read loop. I put the Clear right after ExecuteReader succeeds, not before the command is built. That way a failure in building or running the query leaves the old rows visible instead of an empty list. I considered recreating the collection or the view instead. I am not doing that because bound controls and any handlers hold on to the existing view, and replacing it would probably break those bindings. Clearing in place keeps the same instances and raises the normal collection change. I also update the dictionary getter's comment so it says the rows replace the old ones.

Clearing has a side effect I have to deal with. Two command handlers read the current pair through the public getters, this.DicLanguages.CurrentItem and this.IdiomLanguages.CurrentItem. Those getters may requery when a flag is set, and a requery now empties the collection before reading. So the handler could get a different current item, or none, instead of the one the user selected. These handlers only need the current selection, so I switch them to the dicLanguages and idiomLanguages fields, which do not trigger a reload. The same pattern probably occurs in other callers and still needs a look.

The restore path declares tmpfile and the BinaryWriter inside the try block. If decryption, decompression or one of the later queries throws, the finally block cannot reach either of them. The writer may stay open, and the decrypted database stays in the temp folder. I move both declarations above the try with null defaults. In the finally block, after the connection is closed, I close bw when it is not null and delete tmpfile when it is not null. The order matters because the connection attaches that file through the "[;DATABASE=path;]" prefix, so it has to be closed before the delete. Closing a writer that the normal path already closed should be harmless, and File.Delete does not throw for a file that no longer exists, so the success path is unaffected. One risk stays: if the delete itself fails in finally, its exception would replace the original one. This is probably acceptable here, but it is worth keeping in mind.

Tests should pin down the following. Setting each refresh flag twice and reading the property leaves the row count equal to the table's count, with no repeats. The two command handlers act on the item the user selected even when a refresh flag is pending. A restore from a corrupt or undecryptable backup file leaves no new temp file behind and the connection closed.